Guild entry objects compare by field values in Equals, but GetHashCode returns the reference hash. Two equal entries can therefore hash differently, and lookups in dictionaries or hash sets keyed by these objects fail. Equal instances need to produce equal hash codes.

Right now GetHashCode in this guild class just calls base.GetHashCode(), and the doc comment even admits the mismatch with Equals. Equals compares fields, so any hash-based collection keyed on these entries breaks. I'll build the hash from the fields Equals compares, which here are probably _id, _memberCount, _name and _tag. I should re-check Equals to confirm that list. I'll use the usual 17/31 combination inside unchecked so overflow wraps and doesn't throw. _name and _tag can be null, so each maps to 0. _id is combined through its own GetHashCode, since its type is unclear. _memberCount is added directly.

I could have used only the id, but including all compared fields gives a better spread while staying consistent. I'll also update the summary comment, and the sibling message classes with the same problem get matching fixes. A test should build two separately constructed instances with equal fields, including null name/tag, and assert that they are equal and hash identically.